The shared game constants for one and two are moving to names that say they are integers, so plain One and Two will no longer be valid. The pet follow and skill code still uses the old names and will stop building. Update the pet code to the new integer names without changing any behaviour. The default follow distances and move speed must stay the same, and the damage and reduction buff multipliers must come out exactly as before. This keeps the build green through the rename.

Right now the pet class sets three serialized float fields from GameConst. _minFollowDistance and MoveSpeed use One, and MaxFollowDistance uses Two. The skill branch builds buffs from the same constants: PlayerDamageRate passes One plus _skillValue times 0.01f to GetDamageBaseAdditionBuff, and PlayerReductionRate passes One minus that amount to GetReductionBaseAdditionBuff. The constants are probably being renamed to IntOne and IntTwo to make their integer type explicit, and these references are the ones in this class that still need to follow.

I could swap in float literals like 1f and 2f, which might even read better for float fields. But the rest of the code leans on GameConst, so I keep using the renamed constants to stay consistent and keep this a pure rename. An int goes into a float field by implicit widening, so the field defaults stay 1 and 2. In the buff expressions, _skillValue * 0.01f is already a float, so adding it to or subtracting it from an int still gives float arithmetic with no truncation. One thing to keep in mind: Unity field initializers only set defaults for new components. Values already serialized on prefabs are unaffected either way.

Other files that use the old names will need the same update, and I should search the project for them. For testing, the project must compile. A fresh pet component should still default to 1, 2 and 1. A skill value of 20 should still give multipliers of 1.2 for damage and 0.8 for reduction.